In the device profiles user control, some names mislead the reader. The boolean that guards adding a tag to the GroupTag table is named as if the tag already exists. In fact it is true when no GroupTag row with that tag ID and type is present yet, so the name says the opposite of the behaviour. CreateCSV and Print also build the setup-options array through an extra intermediate variable. This is part of a wider cleanup of misleading local names across the user controls. Behaviour must not change at all.

In the tag-binding loop, the local bBoundTagExist is set to true when the query over _GroupTags.GroupTag finds zero rows with a matching TagOverrideID and Type. The comment above it already says this, and the following branch adds a GroupTag row only when the flag is true. Anyone reading "if (bBoundTagExist)" would think a tag gets added when it already exists, which is backwards. I'm renaming it to bTagNotYetAdded so the name matches both the comment and the branch. I'm keeping the Count() == 0 expression exactly as it is. Switching to Any() would be tidier, but this pass is about names, and I don't want even a small logic edit mixed into it.

In CreateCSV and Print, the code declares an IEnumerable<SetupOptionsRow> named setupOptions and uses it only to call ToArray() on the next line. I'm folding the Where and the ToArray into the single assignment to _rowSetupOptions. Materialization still happens at that same point, so the Length == 0 check and the error published through _ePublisher run as before. The message text for each method stays the same. I'm leaving the two duplicated blocks in place rather than pulling them into a helper, because their error strings differ and merging them is a separate decision.

These renames are local, so no callers are affected. A quick search should still confirm that nothing else refers to the old local names, for example in commented-out code. For tests, existing behaviour should carry over. A tag shared by several device types still adds one GroupTag row. CreateCSV and Print still publish their error and stop when the current functionality has no setup options.